Every time the scene holding the advertisement controller loads again, another persistent ad object is created and initialised. The extra objects survive scene changes and pile up. Reloading a scene should keep using the single ad object that already exists.

Right now `Start` on `AdvertisementController` always creates a new GameObject, marks it `DontDestroyOnLoad`, adds an `EgretAd` component and calls `Init(1, 5)`. The controller itself is destroyed when the scene changes, but the ad object is not. The next controller instance therefore cannot see the old ad object, because the reference lives in an instance field. It builds another one, and each reload leaves one more persistent ad object running.

The simplest fix is to make the `egretAd` field static. A new controller can then check whether an ad already exists and skip creating and initialising a second one. The controller's other code probably goes on using `egretAd` as before, and now points at the shared instance. That still needs a look.

There is one edge case. If the ad GameObject is ever destroyed, Unity's overloaded null check makes `egretAd` compare as null, so a fresh one would be created, which is acceptable.

A test should reload the scene several times and confirm that exactly one `EgretAd` object exists and that `Init` ran once.